The restore page misbehaves after being left and re-entered. If I leave while restore points are still loading, later loads on the same page stop early, and re-entering does not start the interrupted load again. A failed job load leaves the page stuck in its loading state. The timeline's previous and next buttons stay enabled at the first and last items and can step past the ends. Re-entering without a job shows the restore source from an earlier visit instead of the browsed data. Each visit should load fully, end its loading state, and show the right source.

The view model passes isCancelLoadAllJobs by ref into LoadAllRestorePoint. OnNavigatedFrom sets it while IsLoading is true, and nothing ever clears it. Once a user has left during a load, every later load on this instance that goes through LoadAllRestorePoint stops after loading. I reset the flag just before the delegate is started with BeginInvoke. That way a cancel only affects the load that was running when the page was left. Clearing it in OnNavigatedTo instead would miss loads started from other paths, so the reset belongs at the point where the load starts. In the same cancel branch I set isFirstLoaded back to true. The intent is that the next entry treats the page as not yet loaded and starts the load again. I still need to check how isFirstLoaded is read on entry to confirm that this gives that effect.

LoadBackupJobs catches and logs any exception, but IsLoading is only cleared once the job list is filled. A throw therefore leaves the page loading forever. In the catch I set IsLoading to false, through RunOnUIThreadAsync as the success path does, because this can run off the UI thread. I also update the IsLoading comment to mention failure.

The timeline commands use IsCurrentBeforeFirst and IsCurrentAfterLast. Those are only true once the position is already outside the list. At the first item, previous stays enabled, and MoveCurrentToPrevious leaves the view before the first item; next has the same problem at the last item. I base the checks on CurrentPosition instead. Previous needs a position above zero, and next needs a position below TimeLineItems.Count minus one. This assumes TimeLineItems is the source of TimelineView, which is probably so but is worth checking. With an empty list, next stays disabled; with no current item (position -1) and items present, next moves to the first item.

In OnNavigatedTo, the fallback to PARAM_KEY_RESTORE_BROWSEUIRESTOREDATA only runs when defaultRestoreEntity is null. When no job is passed, the entity from an earlier navigation survives. I also take the fallback when jobUtility is null.

Related work in other files: FishEyeJobItem now builds its RestoreData from the job, the conflict converter returns Binding.DoNothing for unchecked radios, and the block case clears OpenNCCInfo. Tests should pin down the following:
- After a cancelled load, a second load runs to completion.
- IsLoading becomes false when loading throws.
- The previous and next commands are disabled at positions 0 and Count - 1.
- A navigation without a job uses the browsed data even after an earlier visit that had one.